The Line, Circle and Spline mode buttons in the weld node do nothing useful when clicked. The only way to change modes now is to cycle through them. Clicking a button should select that mode directly and restyle the display to match, whatever mode was active before.

Today SelectModeChange is the only code that changes the welding mode. It steps current_mode to the mode after the current one (0 P2P, 1 Line, 2 Circle, 3 Spline) and updates the display. One of its branches sets current_mode to 1 and checks Rad_L. Rad_L, Rad_C and Rad_S have no click handlers of their own. Each handler also has to work from any starting mode and when the user clicks the button that is already active.

I could write the restyling again in each handler, but that would copy what SelectModeChange already does and let the two drift apart. Instead, each handler sets current_mode to the mode just before the one it wants and then calls SelectModeChange. Setting 0 falls into that function's last branch and gives Line, 1 gives Circle, and 2 gives Spline. I should still check that the remaining branches of SelectModeChange map the same way. A test should click each button from every starting mode and check that current_mode ends at 1, 2 or 3 and that the matching radio button is checked.

I also drop the now-unused using directives for HslCommunication.ModBus and KeyPad. The field declarations in the other partial files are being merged at the same time, so this file should build against the single set of shared fields.